The grid tool reports its outcome to the tool framework with results that do not match what the code intends. After the first rotate click the tool should stay active for the second click, as its comment says. Moving the grid, finishing or cancelling the rotation, and any error should end the job cleanly without counting as an abort.

Today the move path returns Result.Done after ApplyGrid and UpdateSolarWidget, and so does its catch. RotateGrid starts with Result.Done as its default. On step 0 it sets step to 1, calls UpdateFromCursor and returns Result.GoOn, even though the comment there says None keeps the tool running. On step 1 a cancelled setPlaneDlg resets step to 0 and returns Done. I plan to use Result.None for the stay-active case, which matches the comment. For every place the job ends, including the catch blocks, I plan to use Result.JobOverNoAbort. That makes the ending explicitly "over, not aborted" instead of a generic Done. Other tools are being moved to specific result names the same way. Done itself stays, since some of them still compare against it. I am not touching the control flow, only the values returned.

Edge cases are the cancelled dialog, which still resets step, and exceptions, which still end the job rather than abort it. A test should pin down four things. The first rotate click leaves the tool running. The second click ends it without abort. A cancel ends it with step back at 0. A move ends it the same way. How the framework treats each value still needs a look.